The input field collection offers helpers for ordinary fields, but none for a button. Callers who want a clickable button with a plain click handler must build the field by hand and adapt the handler. The in-place row dialog also places inputs by column, so the button's column has to be choosable. It should be possible to set the button's flat style and glyph as well.

Today the collection has a helper that builds an InputField from parameters, sets Nullable, Group and Visible, adds the field and returns it, but there is no button equivalent. I will write a sibling that creates the field with InputType.Button and sets Name, Text, ButtonText, size, Hint, Extension, Row, ColumnIndex, Group, Key and Glyph. It will take an ordinary EventHandler rather than exposing ButtonClicked's four-argument signature, wrapping it in a lambda that forwards sender and event args. The null-conditional call means a null handler gives a button that does nothing. Width defaults to 100, height to 20 and columnIndex to 0, so existing single-column layouts are unaffected. The method will use System types and EventHandler, so the file needs a using for System.

FlatStyle is not a field property, so I will set it in ControlCreated. There the created control is cast to Button. If the control is not a Button, the cast yields null and setting the style throws, so it is worth checking what control the button input type produces. A test should confirm the handler fires on click, ColumnIndex is kept, and the flat style is applied to the control.